This command mode's finish path still invalidates the sketch with the old `ValidationTypes` flags (`MASK_ONLY_CRITICAL | Graphics`). It has to move to the updated validation flag set, like the sibling sketch command modes, so the sketch graphics still refresh after the command is sent.

After sending the command, the finish path drops `CurrentCommand`. It then invalidates both `SketchExec` and `SketchObject` with `MASK_ONLY_CRITICAL | Graphics`, repaints all views and pops the command mode without cancelling. The validation enum is being reworked across the sketch command modes, and the names used here no longer fit the new scheme. The same migration touches filter names like `Edges`, angle units, and the `EvaluatePoint` signature.

I am mapping `MASK_ONLY_CRITICAL` to `None` and `Graphics` to `AllGraphics`, using the same pairing as the sibling modes. I keep the redundant `None |` rather than collapsing to a single flag so the mapping stays uniform and easy to clean up later. The call order stays the same: invalidate, then repaint, then pop. That matters because `CurrentCommand` is dropped before the pop, so `EndMode` finds nothing left to dispose. I should still check whether `AllGraphics` covers exactly what `Graphics` did. A test should confirm that finishing the command leaves the sketch's graphics invalid and redrawn.